Several story test classes each carry their own private copy of the same "this step finished" check. Each copy asserts that a mission's state has reached Finished and that no exceptions were logged. One class also has its own helper for standing on a story tile. The copies have already drifted apart: some take one id and some take several, and the failure messages differ. I want one shared check, and one shared tile helper, that every story test uses. That way a fix or a better message in the check reaches every test at once.

Each story test class currently defines its own static Done. In this file, Done(int hashId) asserts that M(hashId).state is at least (int)MissionState.Finished, with a message naming the step and its state, and then asserts that Debug.exceptions is empty. Step and OnTile call it after Run, and several inline checks for 2006, 2010, 2015 and 2017 call it directly. The other classes have a params int[] variant. One of them also adds the mission's type name to the message. That class has a private Tile helper that calls Story.Go, asserts MapManager.Instance.CheckTaskEventData on the node event, and then settles. These are the same idea written several times.

Story already hosts M, Go, Run, RunAll and Settle, so it is the natural home for the shared check. I'll give it a Done(params int[] ids) so that the single-id calls here and the multi-id calls elsewhere both compile unchanged. I'll keep the richest message, the one with the type name, because a failing step is then easier to identify. The exceptions assertion must still run once after all ids have been checked, so the behaviour stays the same as before. Tile moves to Story too. Its new signature takes the MapAreaType explicitly and drops the hashId. The caller whose helper hardcoded TM_Fighting now passes it explicitly.

In this file, the local Done disappears and every call becomes Story.Done. Step keeps its Run-then-check shape. The classes not shown here probably have the same private helper and need the same edit. I'll search for any other static Done in the test project. There is no new behaviour to pin down with a test. The existing story tests should pass exactly as before, and a deliberately unfinished step should still fail with its id and state in the message.